The XML configuration reader casts values to string where they already are strings. This happens when it reads a proposal's ParamValue attribute and the transaction IsolationLevel attribute. The casts are noise and draw redundant-cast warnings from analysers. Please tidy these spots so the code reads cleanly and builds without those warnings. Behaviour must stay exactly the same, and this cleanup is one part of a wider sweep.

In the proposal loop, each value is built by calling param.ConvertToValueObject with (string)xeProposal.Attribute("ParamValue").Value. In the transaction settings block, Enum.Parse gets (string)xeTransSettings.Attribute("IsolationLevel").Value. XAttribute.Value is already typed as string, so both casts do nothing. I could switch to the explicit operator and write (string)xeProposal.Attribute("ParamValue"), which returns null for a missing attribute. That would change behaviour, though. A missing attribute would stop throwing a NullReferenceException at .Value and instead pass null into ConvertToValueObject or Enum.Parse. That isn't wanted here, so I keep .Value and only drop the redundant cast.

Nothing else in these two hunks needs to change. The neighbouring int.Parse on TimeoutSeconds already uses .Value without a cast, and GetBoolFromAttribute takes the attribute itself with no cast. Other files in the sweep probably carry similar casts that are worth checking. For tests, the existing configuration-loading coverage should hold. A test should load proposals with ParamValue and transaction settings with an IsolationLevel given in any letter case, and check that the parsed values come out as before.